The main window's status bar update for the configured-companies scan is broken. The scan already runs on a background thread, but that thread starts during load and writes to the status bar directly, from off the UI thread. This can throw cross-thread errors or leave the text wrong. The form should open without waiting, and the status bar should then reliably show the list of configured companies or the "none" message. Closing the window while the scan is still running must not cause an error.

Today the end of the load handler creates a thread on MajetatSociete and starts it. That routine sets tStatusText.Text directly from the worker thread in three places: the "loading" message, the final oListeSoc list, and the fallback "Aucunes sociétés paramétrées" in the Catch. WinForms controls must only be touched on the thread that owns them, so these writes are the bug. Starting the thread during load also means the form's handle may not exist yet, so marshalling back to the UI thread cannot work reliably from there. I will move the thread start into a handler for MyBase.Shown. By then the handle exists, and the form is still not blocked while the scan runs. Load keeps only the registry-to-UDT migration and its error box.

Inside MajetatSociete I wrap each status-bar write in Me.Invoke so it runs on the UI thread. I prefer Invoke over adding a CheckForIllegalCrossThreadCalls workaround or a BackgroundWorker, because this is the smallest change that keeps the existing thread. One edge case needs care. If the user closes the window mid-scan, an Invoke in the Try throws, and the Catch would then try to Invoke again. So in the Catch I guard with IsHandleCreated before writing the fallback text. A test should open the form with slow or unreachable companies, check that the status text updates with no cross-thread exception, and close the form during the scan without an error.